On the grade (評定) screen, a grade cell left blank does not stay blank. After saving and reopening, blank grades should still show as empty and be stored as -1 (the "empty" value), while entered grades such as 2 keep their value.

`JD_SIDO_HYOTEI.Hyotei` is a plain Integer that defaults to -1. A blank cell is read through `clsUtil.gfncNullDefInt`, and per the summary I'm writing, that yields Nothing for empty input. In VB, assigning Nothing to an Integer gives 0, not -1. So a blank cell probably gets saved as 0 and comes back on reopen as a real grade instead of an empty one. I could add a guard at every place that assigns the cell value, but those call sites are scattered. It is simpler to make the property Integer? with an Integer backing field that stays -1 by default and whose setter maps Nothing to -1. The getter then always returns a value, so existing comparisons against -1 should still work, though any arithmetic on it needs a look.

Making the property nullable breaks the reflection row mapper in ComClass. `Convert.ChangeType` can't convert to a Nullable type, so the mapper has to use the underlying type when the property has one. A test should set only one cell (row 5 to "2") and close the screen. It should then check three things: row 2 still shows "", the D_SIDO_HYOTEI row for that student, Gaki 1 and SubjectCd 1 holds -1, and after reopening row 2 is still empty while row 5 shows "2".